Several UI-level tests check too little. Accepting a warehouse-to-pharmacy invoice never checks that no data-errors window appears. The pharmacy acceptance test only checks the accepted flag. The contractor-invoice test asserts a sum it filtered on. The inventory print test only checks a count. After saving a surplus invoice from an inventory, nothing confirms the document can be found in the document journal. A receipt test never checks the input document number in the list view. These tests should check the values users actually see, such as names, producers, dates, sums and journal results, so that regressions in views and screens get caught.

The tests drive real work items through Screens.Create, Open, Click and Save, then read directory views through Directory<T>.Get. Several of their assertions cannot fail in the ways that matter. In the contractor-invoice test, the view row is picked with Single(v => v.DocSumm == 200m) and then DocSumm is asserted equal to 200m. That checks only that such a row exists, not what it contains. The inventory print test asserts Contains on RealCount == 12m. A broken DrugName, DrugProducer, ExpirationDate or RealSum column would pass.

I want each test to pin a readable projection of the row. In the contractor case I assert ContractorName is "Фармдистрибьютор" on the row already found by sum. In the PP acceptance test I join Accepted and PharmacyName into one string, "True Аптека № 12", so a single assertion message shows both values when it fails. For the printed inventory I select the position by Series "I1" with Single, so a duplicate row also fails. I then join name, producer, expiry, count and sum and compare against the expected string. The expiry is built from DateTime.Today.AddYears(2) in dd.MM.yyyy form. That depends on how ExpirationDate turns into a string inside string.Join. It is probably a string in the view, but I need to check that and the fixture's expiry before trusting the format. The same goes for the "12 1200" count and sum text: if RealSum is a decimal carrying extra scale, it would print differently.

For PW acceptance, the problem is a quiet one: if accepting shows a DataErrorsForm, the test still passes as long as the flag flips. I count open DataErrorsForm instances before the Accept click and assert the count is the same afterwards. A count delta is better than asserting zero, because an earlier test in the same process may have left such a form open.

The surplus check needs the document journal. The InvoiceWW test already builds that sequence inline: create the DocumentJournalWorkItem, show it, set DoctypesId and the number text box, press «Найти», and pump until the binding source fills. Instead of copying it, I move it into a private static helper that takes the DocumentType and number and returns the work item. Then I use it in both places. In the surplus test I keep a reference to the created work item so I can read DocNumber from its InvoiceDocumentSurplus entity after saving. I assert exactly one journal row and close the journal before the final delete assertion, so the open tab does not interfere. One edge case: the helper pumps until Count > 0. If the search finds nothing, the test depends on Screens.Pump to time out or fail. I need to confirm that it does and does not hang.

For the receipt locking test, I pull the InvoiceCWView into a local and assert InputDocumentNumber is "СФ-K1" before opening it. This relies on the Receive fixture writing that number, so I have to check that. The rest of that test stays the same.

Other files may need changes for these checks to pass. The view projections for PharmacyName, ContractorName and InputDocumentNumber, or the surplus type in the journal search, may not be filled in today. Where they are not, the tests drive that fix.